The private constant for the minimum delay between moves in TeltaNex.Core has a misspelled name. The typo makes the code harder to read and search. Please correct the spelling so the name is clear, while keeping the delay value and timing behaviour exactly as they are.

The constant MINUMUM_MOVE_DELAY holds 150 ms. It is used in the urgency-based delay formula, which adds ADDITIONAL_MOVE_DELAY scaled by one minus aUrgency. The result is compared against the time since iPreviousMoveTime. The only problem is the misspelling in the identifier. The fix is to rename it to MINIMUM_MOVE_DELAY and update its one use in the v_move_delay calculation.

The constant is private, so nothing outside this class can reference it. The declaration and that single use should be all that needs renaming, and a build will confirm nothing was missed. The value stays 150, and the formula stays the same apart from the name. So the comment's examples still hold: urgency 0 gives 400 ms, 1 gives 150 ms, and 0.5 gives 275 ms. A new test adds little here. If one exists for move throttling, it should still show that a move is rejected while elapsed time is below the computed delay.